When an audio template is paused, put away, and later reused for a new sound or music track, it stays silent instead of playing the new clip. Separately, collapsed audio that is fading ages twice as fast as it should, so it ends early. Both need to behave correctly.

Setup stops the audioSource and resets multipliers and the original data, but it leaves the paused flag as it was. A template pooled while paused keeps paused set to true, so when it is handed out again its Play probably declines to start, and the new clip never sounds. Clearing paused in Setup fixes this at the point where the template is reinitialised, and it covers every caller that reuses a template through the base Setup. The loop subclass has its own Setup, so it needs the same reset.

In the update path, collapse adds deltaTime to lifeTime unconditionally. The fade block further on also counts lifeTime, so a fading collapsed clip advances twice per frame. I guard the collapse increment so it only runs when fadeTimeSec is zero or less. Tests should set collapse on a fading music track and check its volume and playback partway through the fade. They should also pause and deactivate a music template and a looping magnet sound, request them again, and assert that they play.